Every test class that needs a starting save writes the prefs file by hand. Each one repeats the full save layout (characters, levels, the four endless-mode fields), serialises it twice and writes it to the temp prefs path. In the save tests each level is also spelled out field by field. This duplication makes the tests long and hides what each one actually varies. If the save format changes, every copy has to be found and fixed. I want the test harness to provide one shared way to seed the prefs file with a save and its levels. Tests should then state only what differs from a plain completed level, and the game should read exactly the same prefs as it does today.

Today SaveTests has a private WriteSave helper that takes a Play, a character array and loose level objects. It builds an anonymous save with isInfiniteLevelAvailable, infiniteLevelPlayed and the endless score and wave all fixed off. It serialises that save to a string, wraps it under the key save, and writes it to play.prefs with File.WriteAllText. The level, endless, victory, power and cloud tests each carry their own copy of the same shape. Each level is a five-field anonymous object, and most of them repeat false, false, 10, 10.

Play already owns the prefs path, and every test starts from new Play(), so that is where the shared pieces belong. I will add three members to Play. A chainable method writes any object as the prefs JSON and returns the Play. A static method builds a level, with medals defaulting to false and score and time defaulting to 10. A static method returns the save as a string with all the endless fields. The save helper returns a string rather than writing a file for two reasons: the game stores the save as a serialised string inside prefs, and CloudTests needs the same JSON for its cloud file. I will not move WriteSave into a shared base class, because passing keys like PreferredPlayer, gameUid or an extra dictionary entry is simpler when the caller hands over the whole prefs object.

The defaults have to reproduce the current data exactly. Level 1 in ReplayThatImprovesNothingWritesNothing and the twenty levels in MissingCharactersAreRepairedOnStart use false, false, 10, 10, so they can take the defaults. The save should only set infiniteLevelPlayed when the wave is above zero, matching what EndlessTests does now. EndlessTests also passes an optional extra key. I will narrow that to the one key it is actually used for, levels.submit.score, and write it through a dictionary because the key contains dots. WithSave in SaveTests will always use character 0, as every current caller does. Once the helpers exist, the System.IO and Newtonsoft.Json usings drop out of most test files.

No test assertions should change. The existing checks on availablePlayers being repaired to [0,1,2], on the kept highScore and bestTime, and on the merged medals in BetterReplayKeepsTheBestOfBoth already pin down that the seeded saves are read exactly as before.